Two comments in the CalGray color space code refer to `optionsMap[currentWrapper]` and `optionsMap[0]`, which are names that do not exist in these methods. Anyone reading `ConvertToBaseColor` or `GetColor` is misled about where the gray value is read from. Fix the comments so they name the real parameters.

The summary on `ConvertToBaseColor` says the gray value is read from `optionsMap[currentWrapper]`. The method's parameters are actually `color`, `colorOffset`, `inColor` and `inColorOffset`, so that name points at nothing here. Likewise, the comment in `GetColor` talks about `optionsMap[0]` being copied without a range check, but the code assigns `components[0]` to `color.Gray`. Both comments look like stale names that drifted from the code. I'll rewrite them to say `color[colorOffset]` and `components[0]`, matching the wording the surrounding code uses.

I'm not touching any behavior. The missing range check in `GetColor` stays documented as-is, since `PdfCalGrayColor` is said to enforce what `Gray` allows. Whether `color[colorOffset]` is the right name for where the input is read, versus `inColor[inColorOffset]`, is worth a second look against the method body before I settle the wording. No test is needed for a comment-only edit. A build check is enough, to confirm the XML doc still parses.